When an enemy's back-and-forth movement leg finishes, the overshoot is carried into the next leg as a fraction of the leg, not as seconds. For any duration other than 1, the timing drifts. For example, a 2-second leg carries only half the real leftover, so movement falls behind rotation. Leftover time should carry over exactly, whatever the duration.

In clEnemy_D, pTime counts seconds. newTime is a normalized fraction of the leg and reaches 1.0 at the end. When newTime reaches or passes 1.0, the code sets pTime to newTime - 1.0 and flips pDirection. That mixes units: the leftover fraction gets stored as seconds. This is only correct when pMove.pDuration is 1. The existing comment already admits this.

The fix is to subtract the leg's duration from pTime, so the leftover stays in seconds. This applies in both the Forward-to-Backward and Backward-to-Forward branches. I could instead multiply the fraction by the duration. Subtracting is simpler, though, and avoids going from seconds to a ratio and back.

The same pattern appears in the other enemy classes and in clItem_A, including where the leftover seeds a delay timer. All of them need the same correction so the behaviour stays consistent.

A test should set a duration other than 1 and push time past the end of a leg. It should check that the next leg starts at the exact leftover seconds. A duration of 1 should behave exactly as before.